The server-side tests repeat the same login setup in almost every test. Each one also wraps its body in a try/finally only to clear the global operator. That makes them long and easy to get wrong. Two pieces of behaviour have no test at all: the login dialog refusing a wrong password and then accepting the right one, and the main window's status bar naming the logged-in operator. I want these tests short and readable, with the operator cleared in one place rather than in every test, and with both of those behaviours covered.

Today `Login` takes an ID and a password, opens `XFrmLogin` on the server connection, and answers the dialog with a single fixed action that fills both text boxes and presses 登录. Because `LoginAs` needs the form passed in, a test can only do one login attempt. It cannot say "try this, dismiss the message box, then try that". Most tests then run the same two steps: assert that `Login("0", "admin")` returns OK, then call `Start()`. Almost every test also has a finally block that sets `GlobalVariables.GlobalOperator` to null. `Handler` builds its own `MethodInfo` by reflection, even though the shared helpers the other test classes now use probably offer a general `Call`.

The root problem is the shape of `Login`. If it accepts a list of answers the way `Answer` does, and `LoginAs` returns an `Action<Form>` instead of acting on a form, callers can chain steps. The first test can then pass a wrong attempt, a close for the message box, and the admin attempt. The relogin test can hand `LoginAs("0", "admin")` straight to `Handler`. This fits the existing answer model better than adding a second `Login` overload just for the refusal case. The administrator login plus `Start()` then becomes one small helper returning the main window. I don't expand it inline again in each test.

The try/finally blocks that only clear the operator can go, but only if something else resets it. The other test classes are moving to the shared `MainWindow` and `Budgets` helpers. I still need to make sure `TestEnv`'s dispose, or the shared setup, clears `GlobalOperator`. Otherwise a failing test leaks an operator into the next one. I need to check this before dropping the finally blocks. Tests whose finally also calls `DeleteFromServer`, or restores the old password, keep their finally and lose only the operator line. The change-password test keeps its explicit mid-test reset before logging in again with 新密码. Its inline password-dialog lambda can use the shared `Passwords` helper. Reading `strOld` after the main window starts instead of before is harmless, because it is only a server select.

The wrong-password path has one edge case. After 登录 with "wrong", a message box comes up over the dialog. Closing it brings the login dialog back to the top. `Answer` gives each window that comes on top the next answer, and fails if any answer goes unused. So the sequence should only pass if the refusal really happens and the dialog really stays open for another try. That is exactly the behaviour I want pinned down. The dialog should still end with `DialogResult.OK`, and `GlobalOperator.DisplayID` should then be "0".

For the status bar, I collect every `ToolStrip` in the main window and walk its items with the shared `Items`. I then assert that one item's text starts with "操作员：管理员". I use a prefix match so the test does not depend on what follows the name. I also rename the first test so its name says it covers both the refusal and the server budget list.

The `RemoteLogin` test keeps its own reflection lookup. It needs the overload with two string parameters and it checks return values, so `Handler` and `Call` are not a good fit there. It only loses its try/finally. I also need to confirm this file gets the `using static` imports for the shared helpers, now that `All`, `Items`, `Find`, `Press`, `Answer` and `Call` no longer live in each test class.